After calling executeSubmit, the caller's ref arguments are overwritten with fields from the submitting instance, not the values the caller passed in. Callers see unrelated or default values. executeSubmit should start the background job and leave the caller's ref values as they were.

executeSubmit builds a fresh objaguardatemporaladeudopredialfomun and copies the five arguments into its fields, including AV247Final from aP4_FinalFecha. It then queues executePrivateCatch on the thread pool and returns at once. Before returning it assigns aP0_CveFteMT through aP4_FinalFecha from this.A42CveFteM, this.AV39FinalE, this.AV38FinalP, this.AV171Porce and this.AV247Final. Those are the submitting instance's fields, which are probably never set on this path. So the caller's variables are overwritten with stale or default data, and the worker's results never come back through them anyway.

I could try to hand back the worker's results, but that would mean waiting for the thread and would defeat a fire-and-forget submit. Dropping the five write-backs is the honest fix, and the summary comment should say the ref arguments keep the caller's values. A test should pass known values, call executeSubmit, and check that all five are unchanged on return.